The white balance mode list can be filled from threads other than the UI thread, because store notifications may arrive on any thread. After the list is rebuilt, these cross-thread updates are no longer safe for WPF binding. The rebuilt list needs the same cross-thread support as the original one, so the camera controller does not throw or show a stale list.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on the WhiteBalanceModeList that exists at that moment, and the comment there admits the gap. UpdateWhiteBalanceModeList builds a new collection of ObservableWhiteBalanceList items and assigns it to WhiteBalanceModeList. So the replacement instance has no synchronization lock registered. Any later change to it from a non-UI thread can trip WPF's collection-view thread check. I could mutate the existing collection in place (Clear and Add) so the original registration stays valid. But that raises one notification per item, and the code deliberately replaces the whole collection to raise a single property change. So I'll keep the replacement and register synchronization on the new list with its own lock object, right before it is assigned.

The constructor comment also has to be updated so it no longer describes the gap. Each rebuild creates a new lock object, which is probably fine because the locks are never shared. A test should rebuild the list and then mutate WhiteBalanceModeList from a background thread, with a collection view attached, and expect no exception.